The detailed ETAD/ETA seismic printout attaches its slab-type-specific content to the wrong slab types. The soil pressure row and punching area are meant for Stray slabs only, but they appear for a different type. The same applies to the seismic soil pressure row, which should print for Stray slabs always and for InnerSupport only when sigma0 is entered manually. The ETAD 0.12 prefactor line and the empty InnerSupport branch are also misassigned. Each of these blocks should follow the slab type its comment names, consistent with the short printout and the base ETA printout, so engineers get the right rows on their calculation sheets.

In SpecificPrintingETAD_FDBII every branch that depends on slab type keys off EnumDictionary.SlabTyp.FootingCompact where the comments talk about Stray slabs. Where they talk about InnerSupport, it keys off SlabDampProof. This affects four places. The first is the block that calls DefineAdditionalContent and PrintPunchingArea. The second is the seismic soil pressure condition built from Sigma0Earthquake and IsSigma0Auto. The third is the choice of locFactor, 1.5 against 1.96. The fourth is the Select Case that prints the ETAD prefactor of 0.12 and the VRdc_max line for one type and nothing for the other. The enum member names do not obviously match the "Stray" and "InnerSupport" wording, so I go by how the sibling printers are being aligned. The short printer moves from FootingCompact/SlabDampProof to SlabDampProof/SlabConsole. The base ETA printer is being moved to treat SlabDampProof as the type whose resistance includes soil pressure, the VRdcAddDeltaVEd comparison. Taken together, Stray corresponds to SlabDampProof and InnerSupport to SlabConsole, and this class is off by one on both.

So the fix is a consistent remap in this class. FootingCompact becomes SlabDampProof, and SlabDampProof becomes SlabConsole, in all four places, so the groupings stay identical and only their targets move. I prefer this to adding extra members to each condition. Widening the checks would leave FootingCompact printing soil pressure rows it has no business with. It would also leave the Stray and InnerSupport branches overlapping, which the Select Case cannot express anyway because only the first matching Case runs.

The operator semantics need care. The seismic condition uses Or and And, not OrElse and AndAlso. And binds tighter than Or, so the meaning stays "Stray, or InnerSupport with manual sigma0". Both sides are cheap property reads, so the lack of short-circuiting is harmless, and I leave the operators alone. In the factor block, the comment notes that IsLoadDin4149 is already true there, so both 1.96 and 1.5 become 1.4. Remapping that condition changes nothing in the printed value today. I still remap it so it does not become a silent trap if the cap is ever loosened. In the Select Case, the InnerSupport case must stay empty and sit before Case Else. Otherwise InnerSupport would fall into the CRdc rescaling branch meant for the remaining types. After the change, FootingCompact and any other type reach Case Else, and that is the intended default.

The same remap has to happen in SpecificShortPrintingETA_FDBII. Its punching area block, its seismic sigma0 condition and its perimeter symbol without the index "1" all check the same old members. The base ETA printer's UIndex choice and its inner and outer perimeter Select Case blocks currently name Slab where SlabDampProof is meant, and they need the same treatment. I should also look for other printers or result classes that branch on these members with the old meaning.

A test should print one position per slab type through the detailed printout. For SlabDampProof it should check that the soil pressure row, the punching area, the seismic soil pressure and the ETAD 0.12 prefactor line appear. For SlabConsole it should check the seismic soil pressure appears only when IsSigma0Auto is false, and that no prefactor line or CRdc rescale appears. For FootingCompact it should check that none of the Stray-only rows appear. The existing PDF-based test harness, which extracts text and checks markers, seems suited to asserting these rows.